The car panel's laps-left fuel estimate disagrees with estimateLapsLeft when the fuel-per-lap rate is zero or positive. A zero rate gives an inflated 0.1-litre figure, and a positive rate gives a negative lap count. The panel should use the same fallback as estimateLapsLeft so the displayed numbers match.

The panel reads car_class.fuelPerLap, which holds consumption as a negative change per lap, and negates it. It then divides the litres by that value and swaps a zero rate for 0.1. That is fine for a normal negative rate: 50 litres at -2.5 gives 20 laps. A rate of exactly zero falls back to 0.1, which inflates the estimate. A positive rate, for example while refuelling or before any lap is recorded, negates to a negative divisor, and the panel then shows negative laps. estimateLapsLeft treats any rate of zero or more as 0.3 litres per lap, so the panel should do the same.

I want to fix this where the rate is read rather than in the division, because clamping only the divisor would still leave zero and positive rates handled differently. With the rate mapped to 0.3 whenever fuelPerLap is zero or more, the divisor can no longer be zero, so the existing 0.1 fallback becomes dead. I keep it as a harmless guard.

The strategy screen computes the same figure and needs the same change. A test should check three cases: a negative rate still gives litres divided by the magnitude of the rate, a zero rate gives litres divided by 0.3, and a positive rate also gives litres divided by 0.3.